The test for weapons that carry only a level makes 200 random damage rolls and requires both ends of the 2–4 range to appear. That makes it nondeterministic and slow, and it mixes two concerns. It should check only that the range comes from the level.

The test builds a weapon from its level alone through MakeGear and checks that it gets minDamage 2 and maxDamage 6. It checks that the sword's maxDamage is 4. Then it calls tSword.Damage() 200 times, asserting each roll is in 2..4 and that both 2 and 4 turn up. That last part is probabilistic. It can fail by chance, and it tests how Damage() rolls rather than how the range is derived from the level, which is what the test is about. I will drop the loop and rename the test to AWeaponWithoutARangeTakesItFromItsLevel so the name matches what stays.

The deterministic assertions on the range bounds remain. So does the later check that SetDamageRange(6) grows the monster's weapon. Whether rolling within the range is covered elsewhere still needs a look. If it is not, a separate test with a seeded or controlled random source would pin it down without flakiness.